The DebugError logging extension throws a NullReferenceException when it is called with a null exception. Calling it with only an error text and no exception should still log the message instead of crashing the caller's error handling.

DebugError builds its message by interpolating ex.Message and ex.InnerException?.Message, then adds the stack trace through ex?.StackTrace. The stack-trace part already tolerates a null ex. The first two accesses do not, so a null exception throws inside the logger before LogMessage runs. This is worst when DebugError is used in a catch block or fallback path: the original problem gets hidden behind a second failure.

The smallest fix is to make those two accesses null-conditional as well, matching the existing ex?.StackTrace. When ex is null, the interpolations then produce empty strings and the text still reaches log.Error. I could add a separate branch or overload for a missing exception, but that changes behaviour beyond this one expression. A test should call DebugError with a null exception, check that it does not throw, and check that the logged text still contains the supplied message.